Nothing checks that the stock-check summary from DrugStoreAccountDetailsFacade agrees with the detail listing on how much a difference is worth. If the summary priced a shortfall differently from the detail (using the bare price, or the bare quantity), reports would disagree without anyone noticing. I want a regression test that pins the two together.

The facade has two views over T_DEPT_INVENTORY. FindInventoryDInfo lists each stock-check row with a 盈亏金额 column. FindInventoryInfo gives a per-storeroom summary whose 零售价 column I read as the priced difference. I want to check these against each other, not only trust the query text. The numbers are picked so that common mistakes show up. With a retail price of 0.5, a book stock of 48 and a counted stock of 24, MINUSVALUE is -24. The detail should give -12. A summary that showed 0.5 (price alone) or 24 (quantity alone) would fail.

The summary should report 12, not -12. So it probably shows the shortfall's value as a positive figure. The test fixes that sign convention as it stands. I still need to confirm against the summary query that this is intended and not a mistake I would be freezing in place. The setup uses the existing Room and StoreroomAndDrug helpers, a window from yesterday to tomorrow, and the 西药 category. No production code needs to change.